The table-setup code for the HL7 Advantage data layer uses flags named as though they mean "table exists", but they actually hold the opposite. Each flag starts true, becomes false when its table name is found on the server, and true triggers creation. Readers need comments to explain the inversion. That invites mistakes: someone could "fix" a condition that looks backwards and break table creation. The names should say what the values mean, and the comments that apologise for the naming should be adjusted. Behaviour must stay the same.

Two methods in this data layer follow the same pattern. CreateHL7Tables sets up trigger, messages and message-data flags. The second method sets up connection, activity and version flags. In both, every flag is initialised to true. The method lists table names from an AdsConnection and sets a flag to false when it sees "HL7Trigger", "HL7Messages", "HL7MessageData", "HL7Cons", "HL7Activity" or "HL7Version". A true flag therefore means the table is absent. Yet the flags are called boolTriggersTableExists, boolMessagesTableExists and so on.

The comments already admit this. One says the flag names "read inverted". The trigger guard has to explain that true means HL7Trigger was not found. That is why it throws HL7DBException("Trigger table does not exist.") when the flag is true. So the code is correct, but only a careful reader can see it. Anyone scanning the line "if (boolTriggersTableExists) throw ... does not exist" will assume a bug.

I have two options. I could keep the "Exists" names and flip the logic: start false, set true on a match, and test with negation. Or I could rename the flags to say "Missing" and leave every value and condition as it is. Renaming is the smaller and safer edit. No assignment or comparison changes, so the files get deleted and scripts run in exactly the same cases. Flipping would touch every initialiser and condition, and a single slip would turn missing-table creation into recreating existing tables. So I'll rename all six flags to boolTriggersTableMissing, boolMessagesTableMissing, boolMessageDataTableMissing, boolConnectionTableMissing, boolActivityTableMissing and boolVersionTableMissing.

The rename has to reach every use: the declarations, the assignments inside the foreach loops, the trigger guard, and each if that guards a create script. The #region label that spells out the trigger condition should follow too. Then the comments can drop the "inverted" apology. The loop comment can just state that a flag stays true until its name is found and true means create. The later "Same inverted flags" remark becomes "Same flags". The comment explaining that true on the trigger flag means not found still reads fine with the new name. These are local variables, so nothing outside the two methods should need editing. I'll still search the project for the old names to confirm nothing else refers to them.

The edge cases stay as they are. Table-name comparison is an exact, case-sensitive string equality. If GetTableNames throws, control moves to the catch block and the flags keep their initial true. The unquoted data source in the second connection string is outside this task, and I'll leave the existing note about it untouched.

Since behaviour must not change, a test should pin it down in both directions. With all six tables present, neither method should run a create script. With HL7Trigger absent, CreateHL7Tables should throw HL7DBException with "Trigger table does not exist." With HL7Trigger present but HL7Messages or HL7MessageData absent, the matching create path should run. A leftover .adt file in the server's directory should be deleted before that create runs. The connection, activity and version tables in the second method need the same per-table check.